In the upgrade list's scroll handling, the field that stores the last pointer position is called Init_X even though it holds the vertical coordinate. A comment has to warn readers about this. The name should match what the field stores so the drag logic reads correctly without that warning.

In Upgrade_Scroll, Init_X is set to Input.mousePosition.y when the click starts. Then, on every frame while MouseClickDown and Is_OnTexture are both true, Diff_Y is computed as the current y minus Init_X, Init_X is updated to the current y, and Offset is set to Diff_Y times 0.001. The only x-related thing about the field is its name, which is why a comment is needed to say it really holds y. A misleading name plus an apologetic comment is a standing trap: someone will eventually "fix" it by reading the x coordinate.

The better fix is to rename the field to Init_Y and drop the comment, instead of keeping or expanding the comment. Behaviour does not change. The field is private, so any other references would be inside this file, and I only need to update the declaration, the assignment on click, and the two uses in the drag block. No test is needed beyond checking that dragging still scrolls as before.